The data-model files in Foundation all start with the same long block of using directives, most of which they don't need. That hides what each type really depends on. Trim each file to the imports it actually uses and give every type a one-line summary of what it represents.

ArenaSpellDefinitionV01 sits in the RpgSystems namespace. It opens with a block of usings that looks copied across many files: System, System.Linq, GameStart, ItemRuntime, PlayableRuntime, Population, Modding, P27, CombatSimulation, and even the parent Foundation namespace. For a plain property bag, almost none of these are referenced. The only one I expect to need is System.Collections.Generic, probably for the effect-slot collections. I will keep that one, drop the rest and confirm it still compiles. Where a sibling type like ArenaSpellmakerSubtypeDefinitionV01 has no collections, it gets no usings at all.

I prefer per-file trimming over a project-wide global using. Each file should state its real dependencies, not inherit a shared list. I am also adding a short XML summary to each type; for this one: name, original id, target, element, cost, behaviour flags and effect slots. The build is the test. Any type from a removed namespace that is still used in the body will fail to resolve, and any implicit-usings setting in the project needs a look.